The merge test for version downloads does not exercise any real download. It writes the server folder to disk and switches the working directory so that the relative "Android/<version>/" path resolves locally. It should instead fetch the version list and a real bundle over HTTP from a local web host, so the network path actually gets covered. The second test that needs such a host should share it rather than copy the setup.

Right now the only loopback web server lives inline in the ServiceTests reward-time test. That test finds a free port with a TcpListener, starts an HttpListener and runs a background thread that counts requests and stamps a Date header. It also points UNITY_WEB_HOST at the server and tears everything down in a finally block. The library merge test now needs the same setup, but its handler is different: it serves v2.txt and a zipped bundle and returns 404 for anything else. Copying the whole block a second time would be a poor choice, so I am moving it into the shared test helpers beside Host.

The new helper is a disposable class. Its constructor takes an Action<HttpListenerContext>, and the server thread calls that handler for each request before closing the response. Request counts go through Interlocked into a public field so the service test can still assert 0 and then 1. Dispose clears UNITY_WEB_HOST and closes the listener. That makes GetContext throw, and the swallowed exception ends the thread. A `using` block therefore gives the same cleanup the finally block gave. The merge test should check the exact request paths in order, the successful write log, and that the copied bundle loads with matching bytes.